Packet deserializers that read a count and then a list name their locals `num` and `num2`. In SC_LookPlayer it is hard to tell which count belongs to the qiling list and which to the partner list. Give these locals names that show what they count, with no change in behaviour.

In SC_LookPlayer.Deserialize, after the `robot` flag, the code reads a uint count. It then deserializes that many OneQiling entries into `qilinglist`. It reads a second uint count and deserializes that many OnePartner entries into the partner list. The counts are called `num` and `num2`. The nearby comment already says the qiling list has to be read before the partner list to match Serialize. With those names, a reader can only tie each count to its list by checking the loop body or the nearby comment. I'll rename them `qilingCount` and `partnerCount` and leave the read order and loop bodies untouched. Both lists are appended to without being cleared before and after.

I'm staying away from a shared helper for the count-and-list pattern. That would change structure across many packet classes just to get clearer names. The same rename goes into the other packet classes that use `num`/`num2` for a count and an index, using `count` or a more specific name and `i` or `index`. Any comment that mentions `num2` gets updated too. Since behaviour doesn't change, a round-trip serialize/deserialize test on SC_LookPlayer should pin that down.